When counting invoices that have no downloaded invoice.xml, a failure to resolve an invoice's temp folder is quietly logged and the invoice is simply counted as "no XML". This hides real faults behind a plausible-looking number. Resolution errors should surface to the caller instead of being counted away. The helpers for splitting an invoice into lines and reading the Excel sheet should be internal to this view model.

Right now the loop over ListData wraps BridetraHttpToThue.GetFolderFileTemp in a try/catch. On an exception it writes a "LoadListSource" log entry and leaves fileXml empty, and the string.IsNullOrEmpty check then bumps nNotXml. So a broken path lookup and a genuinely missing file look the same in the count, and the user sees only a larger "not XML" figure. I'm dropping the catch so the exception goes to whatever handles this operation, and checking only File.Exists on the built path. The empty-string guard goes away because without the catch fileXml is always the folder plus "\\invoice.xml". I'm not adding a narrower catch, because I don't know which failures GetFolderFileTemp can raise, and guessing would bring the masking back. I still need to confirm that the caller, or the command that runs it, reports exceptions sensibly.

GetListLine and ReadTableExcel are public static, yet they look like internal helpers. I'm making them private, and I need to search the solution for outside callers before I do. A test should check that an invoice with invoice.xml is not counted, one without it is counted, and an exception from GetFolderFileTemp propagates rather than raising nNotXml.